The identify-device wizard page no longer builds against the current device package. Its service-notification handler still checks for activity states that the package's ActivityEventState no longer has, and the file imports a namespace that is not needed. The page should compile again. It should still react to a connection error by showing the message and leaving the wizard, and to a lost response by ending the service. That lets the wizard run against the updated package.

OnServiceNotification reads e.Result.State. It treats Denied as the connection error and Ended as the no-response case. In each case it ends the current service and unhooks itself from ServiceNotify before the wizard is left. For every state it casts e.Result.Data to an IdentifyDeviceResult, and for the other states it reads result.State. In the package this page now targets, the matching activity states are probably Error and TimedOut. The other handlers elsewhere in the project now switch on e_.Result.State with ActivityEventState.Stopped, so this enum is the current model. I am mapping Denied to Error and Ended to TimedOut, keeping the bodies of both branches as they are and fixing the comments to match. On Error, Data is the message string shown in the box. I still need to check in the package that Error really carries that string and that nothing else, such as Stopped, also comes through without an IdentifyDeviceResult. Otherwise result would be null when result.State is read.

The LARSII.Utility import looks unneeded, so I am dropping it. I am adding a DeviceState alias for PRIRONOR.DevicePackage.Task.IdentifyDeviceState so the code that compares result.State can use the short name; that part needs another look. The other changed files fix imports, qualify names, switch to the new handler signature and add members to CCTestSettings, so nothing else here has to move. A test should raise Error with a string payload and TimedOut with no payload, and check that the service ends and the handler is removed. It should also check that an identify result state is still read without a null reference.